The LandScan line-scanner interface has no working settings page. Its two options, clearing the data at start and allowing scanners that can't be reached, are not stored with the interface in the configuration. Users need to edit both options and have them saved and reloaded with the interface.

Today iocain is a standalone class with two bool properties, ioca and iocbu. Nothing ties it to an interface, so the LandScan panel has no interface object to bind to. The factory in iocarg also has no LandScan branch, so a LandScan interface is created as some other iocarg variant, and the options never reach the saved XML. I'll make iocain derive from iocarg and give it the same four-argument constructor as the other specific interfaces. Then the factory can create it for PcInterfaceType.LandScan, and iommd can map that type to the panel control iomabk. Other interfaces keep their settings in subclasses of iocarg, so following that pattern is better than holding the options in a side object.

The base class already has a member named ioca, which iommd reads for the 61850 server. I therefore need "new" on the bool ioca, and I'll have to check that callers reach the right member through the right static type. SaveSettings writes ClearData and AllowInaccessible as "1" or "0". LoadSettings treats a missing attribute as false, which is probably the right default for older configs. A test should round-trip both flags through save and load, including the case where both attributes are missing. It should also check that the factory returns iocain for LandScan.